Logging in to the insurance component is fragile. The first service call logs in, but the login call re-enters the same path and tries to log in again. Only the component's own behaviour stops this loop, so a refused password cannot be cleanly reported and retried. Also, the settlement date brjsrq from settle_mz comes back as the literal text "datetime" instead of a date. Login should run once per attempt, and the date should be returned.

Run calls init() unconditionally before resetting the component's shared variables and calling the service. By the existing comment, init itself goes through Run("init") while _isInit is still false, so that inner Run calls init() again with the same flag. Nothing in this class ends the cycle. The fix I want is narrow: skip the init() call when serviceName is "init". Every other service still logs in first. The login service itself no longer re-enters. I am not reordering init() or changing how _isInit is set, because other services rely on being logged in before they run. A test should cover a wrong password: the first call shows the error, _isInit stays false, and a second call with the right password succeeds and sets _isInit.

The second problem is in the output conversion loop. It only converts types whose text is empty or equals a ParaLb name. Any other text is skipped, and the value stays as that text. settle_mz declares brjsrq as "datetime", which is not ParaLb.pDateTime's name, so the caller gets the string "datetime". I will declare it as ParaLb.pDateTime.ToString(), like the decimal fields beside it. I will also drop the comment that used this as its example. A settle_mz test should check that brjsrq comes back as a real date. Some using directives no longer seem needed here and can go. The build will confirm whether that is true.